The test harness's World helper can only run console commands and list every ZDO of a prefab. New tests for zone resets, location objects and ore placement need more. They must send the player to a given spot, find a named location's instances in a stable order, and count objects of a prefab near a point on the ground plane. Without these, every test repeats the same fiddly lookups.

Right now World has Run, Said, Logged and a static All(prefab) that filters ZDOMan's objects by stable hash. The upcoming reset, location and ore tests walk to a ruin, crypt or copper deposit, act there, and then check what stands nearby. So I want a Player(Vector3) that formats the "player x z" command. It has to use FormattableString.Invariant, or a comma-decimal culture would break the console parse. I also want a static Locations(name) over ZoneSystem.instance.m_locationInstances, filtered by m_prefabName.

Dictionary order isn't something I want to rely on, so Locations sorts by x and then z. That way "ruins[0]" and "ruins[1]" mean the same places on every run. Near(prefab, at, radius) builds on All and measures only x and z through a small Flat helper, because height differences between the ground and the object shouldn't matter. The default radius is 10, and callers pass 40 for crypts. Tests should pin down that the ordering is stable and that Near ignores height.